The serving state does almost nothing while the player is at a checkout. Entering it does not set up the checkout or show the trade view. Proposing, cancelling or accepting an offer has no effect. Clicks in the trade window are ignored, and stopping serving never leaves the state. Completing a trade raises the "accepted" event instead of the "completed" one, and accepting or rejecting a customer's plea tells no one. Serving should work end to end. Listeners such as the UI and customers rely on each of these moments being reported.

Right now `Enter` only calls `base.Enter(data)`. `Exit`, `ProposeOffer`, `CancelOffer`, `AcceptTrade`, `StopServing` and the three `OnView*` handlers are empty. `CompleteTrade` invokes `AcceptedTrade`, which looks like a mix-up: the class has both `AcceptedTrade` and `CompletedTrade`, and nothing fires `CompletedTrade`. `AcceptPlea` and `RejectPlea` clear `_customerIsPleading` but raise nothing. The state never reads the checkout it is handed, never hears from `_view`, and can't hand control back. The `using Utilities;` directive also looks unused, so I'll drop it.

On entry I'll take the checkout from `data` with `TryCast<CheckoutObject>()` and reset `_decidedToExitState`. Then I'll subscribe to the view's `AcceptedTrade`, `DeclinedTrade` and `OfferChanged`, and show the default view. Each handler forwards outward: accepted calls `AcceptTrade`, declined raises `DeclinedTrade`, and an offer change stores the offer and raises `OfferChanged`. `Exit` unsubscribes all three and clears `_currentOffer` and `_checkoutObject`.

Unsubscribing only works if I pass the same delegate instance I subscribed with. Building a fresh wrapper in `Exit` would leave the handlers attached, and they would stack up on every visit to the checkout. So I'll keep the three delegates in fields and create them lazily with `??=`. Every enter and exit then reuses the same objects.

For the public API:
- `ProposeOffer` stores the offer, shows the trade window and raises `OfferChanged`.
- `CancelOffer` clears the offer, goes back to the default view and raises `OfferChanged(null)`, so subscribers must accept a null offer.
- `AcceptTrade` raises `AcceptedTrade`.
- `CompleteTrade` clears the offer, tells the view to complete, and raises `CompletedTrade` rather than `AcceptedTrade`.
- `StopServing` sets `_decidedToExitState`, raises `StoppedServing` and requests a transition to `_defaultState`.
- The plea methods raise `PleaAccepted` and `PleaRejected`.

Some edge cases:
- If `data` is null or not a checkout, `_checkoutObject` ends up null. Later code that reads it needs a look.
- `StopServing` fires the transition request, and then `Exit` runs and unsubscribes. I should confirm whether `RequestStateTransition` runs `Exit` synchronously, because an event raised during teardown could reach a listener mid-exit.

On the view side, the `add_`/`remove_` accessor wrappers for these events are called from here. They need the explicit `(void*)` cast on the result of `Il2CppObjectBaseToPtr` to compile. The trade window view's field getters also need to compare against `IntPtr.Zero` rather than `0`.

Tests should pin down five things:
- Entering and exiting twice leaves exactly one live subscription per view event, and none after exit.
- `CompleteTrade` raises `CompletedTrade` and not `AcceptedTrade`.
- `CancelOffer` reports a null offer.
- `StopServing` requests the default state.
- Each plea decision raises its own event.